The static flags recording whether the main menu's and the other menus' slide-in animations have already played have meaningless names (myMegaVariable, myMegaVariable2). Their purpose should be readable wherever they are used, in game code, tests and the console runner.

Global holds two static bools that survive scene loads. MoveObject checks one of them when it starts: myMegaVariable if Mainmenu is set, otherwise myMegaVariable2. If the flag is false it runs StartMoveFunck. Once the slide finishes it sets the matching flag to true, so the animation plays only on the first display. The doc comment on Global already explains this, but the names say nothing, so every reader has to go look. I am renaming them to mainMenuSlidIn and otherMenuSlidIn, which state what the flag records. While I am in MoveObject, I am also renaming ColiderOnOff's boolka parameter to on.

A rename changes no behaviour. What matters is that every reference follows it. That means MoveObject, the console runner's loop condition and its printed label, and the menu test that resets the flag and then asserts false after 5 frames and true after 12 more. The test keeps pinning down that the flag flips only when every item has arrived. I should still search the project for any other uses of the old names.